When a requested page is at or past the last page, the search paging code clamps it to the last page using an explicit integer cast that the types probably do not need. The clamp should read plainly, with results for every page unchanged.

Before the skip offset is computed, the current page is clamped. Negative values become 0. A value at or past `PageNum - 1`, where `PageNum` comes from `getAllPageNum` on the copy `pageTemp`, becomes `PageNum - 1` when the page is above 0, and the copy is kept in step. The comparison in that same condition already uses `pageTemp.PageNum - 1` against `page.CurrentPage` with no cast. That suggests `PageNum` is assignable to `CurrentPage` as it stands, so the `(int)` on the assignment is probably noise. I will confirm both property types before dropping it: if `PageNum` were wider or floating-point, the assignment would stop compiling rather than quietly change.

I am only dropping the cast, not reworking the clamp or how `wSkip` is derived. No other code needs to change. A test should pin down three things: a page past the end lands on `PageNum - 1`, page 0 is never moved by this step, and a negative page goes to 0. `pageTemp.CurrentPage` should match `page.CurrentPage` in each case.